The fast zombie, like the other zombie types, misbehaves in several ways. After it dies it keeps taking hits, and a pending attack can still land. It starts chasing when any object is within sight range, not only the player. Its wander timer also keeps running while it is turning or following, so direction changes come too fast. It should stay dead once killed, chase only the player it actually sees, and turn at a steady pace.

Right now visualAttack waits 0.2 s and then looks at the player and applies the attack, without checking whether the zombie died in that gap. QuitLife subtracts damage unconditionally, so a dead zombie keeps reacting and keeps reporting hits to the controller. In the vision code the run/follow branch only checks hit.distance against distanciaVisionPlayer and 3. Because the raycast's first hit can be any collider, a wall in range triggers a chase. In ChagueDirectionRandom the test `!isFollowingPlayer || !isAttacking` is true unless the zombie is both following and attacking. Its own doc comment admits it advances elapsedTime together with RotateZombie, which speeds up the timer.

I'm fixing each at its source. visualAttack bails out after the wait if life is at or below zero. QuitLife returns early for a dead zombie, which also stops the reports to the controller. The follow branch requires the hit collider to be tagged "Player". The wander timer uses && and also excludes isCollision, so RotateZombie alone times a turn. I'll update the doc comment to match. The dormant and eating zombies have the same flaws and get the same fixes. Tests should check four things: no damage after death, no attack landing after a kill within 0.2 s, no chase toward a non-player collider in range, and the timer frozen while following, attacking or turning.